The step-recovery handling and the connected-count event subscription use throwaway local variables and leave stray blank lines, so they are harder to read than they should be. Tidy them into direct expressions. The slider fill and event dispatch must behave exactly as they do now.

In the event registration, the "event_show_connected_count" handler pulls a ShowConnectedCountArgs out of args into a local, then passes that local straight to OnShowConnectedCount. Further down, the recovery update computes a float fillAmount from config.recover_duration and remainTime, leaves two blank lines, and then assigns it to SliderCanUsedStep.fillAmount. Neither local is used anywhere else, so each one only adds noise. I'll inline both. The arithmetic stays identical: the cast to float applies to the difference before dividing by recover_duration.

This is a pure readability cleanup, so no behaviour should change. That includes what happens when recover_duration is zero, which stays as it is now. A reasonable check is that the slider fill still equals the elapsed fraction of recover_duration, and that the connected-count handler still receives the first argument. Other changes in the same cleanup probably touch other files and need their own look.